In SetRotationFromDirection, the Update method uses single-letter names (f, t, d) for the two positions and the direction between them. This makes the angle calculation hard to follow. Rename them descriptively without changing behaviour, so the component is easier to read and maintain.

Update reads the "Position" of `from` and `to` from the BlackBoard into `f` and `t`. It stores their difference in the field `d`, then measures the angle between `axis` and that vector, offsets it by 90, negates it and clamps it to ±angleLimit. The logic is fine, but the one-letter names make the reader reconstruct what each value means. The comment about 90° and 70° angles is much easier to check against a named direction. I'll rename `f` to `fromPosition`, `t` to `toPosition` and the field `d` to `direction`.

`d` is a private field, not a local, so I have to update every use of it in the class. The visible use is the angle computation. Any later use in the speed-limiting code probably needs a look too. Because the field has no access modifier it is private, so no other class should reference it. The change is purely a rename, so rotation output must be identical. A test, if one is wanted, should pin down that the clamped angle for known from/to positions is unchanged.